The login form no longer builds. The business-logic classes have moved from FacturacionWindows.Logica to a top-level Logica namespace, and Program's company-connection call now uses different parameter and result names. The form must compile again and behave as before when a chosen company connects, is cancelled, or fails.

Right now the form imports FacturacionWindows.Logica. When the user picks a company it disables itself and calls Program.ConectarNegocio with conMensajeError: true. A Cancelada result closes the whole application. Any result other than Conectado re-enables the form and puts focus back on txtUsuario, so the user can pick another company or retry. The Logica types now live in their own namespace, and the other files are already moving to a plain using Logica. I'll follow that rather than keep an alias mapping the old name, which another file is dropping.

The Program side probably now takes a modoMultiNegocio flag and returns Exitosa on success. I still need to check that passing modoMultiNegocio: true keeps the error message the old flag produced. The ordering stays the same: cancel is checked first, and everything that isn't a success reopens the form. A build plus a manual pass should cover it: success proceeds, cancel exits, and a failed connection leaves the form usable.